The Y-axis enum members are named Y1, Y2, Y3 and Y4. Nothing in the names says where each axis sits on the chart, so anyone reading the curve view model or the view code-behind has to look elsewhere to learn which axis is on the left and which are on the right. The values should carry position-descriptive names: one for the left axis, one for the main right axis, and two for the stacked right-side axes. Every place that selects, adds or removes lines per axis should use the new names. Chart behaviour must stay exactly the same.

Right now the view model routes everything through YAxisType. When it loads a saved y-axis, one switch picks Y1AxisList, Y2AxisList, Y3AxisList or Y4AxisList, and a later switch sets SelectY1Axis through SelectY4Axis. The handlers OnY1SelectChanged to OnY4SelectChanged call AddYLine with a hard-coded enum value, and RemoveYLine1 to RemoveYLine4 call RemoveYLine the same way. The view code-behind also calls ctx.AddYLine for each checked entry in AuxCurveParamList, passing Y1 through Y4. In all of these places the enum name only gives an index and says nothing about placement.

I'm renaming the enum members themselves: YLeft, YRight, YRight1of1 and YRight2of1. The "1of1" and "2of1" suffixes are a little awkward, but they read as the first and second extra axes on the right side. I'm leaving the view-model members alone: Y1AxisList, SelectY1Axis, OnY1SelectChanged, RemoveYLine1 and the rest keep their numbered names. Those names are probably bound from XAML or called from the view, so renaming them would spread the change into bindings and widen what can break. The mapping has to stay one-to-one and in order: Y1 becomes YLeft, Y2 becomes YRight, Y3 becomes YRight1of1, and Y4 becomes YRight2of1. A crossed pair would quietly send lines to the wrong axis.

The compiler finds every reference in C#. Anything that refers to the members by name as text will not fail to build, though. That includes XAML using x:Static, converters that parse enum strings, and persisted settings or project files that store the axis type by name. Those still need checking. If saved data holds "Y1" as a string, old files would stop loading after the rename. If it stores the numeric value, it is only safe as long as the underlying values stay the same, so I'll keep the declaration order and any explicit numbers. The default branches in both switches stay as they are.

A test should check that each enum value still resolves to the correct list and selection property. YLeft should go to Y1AxisList and SelectY1Axis, and YRight2of1 should go to Y4AxisList and SelectY4Axis. It should also check that AddYLine followed by RemoveYLine with the same axis leaves the collections as they started. Finally, a test should load a previously saved configuration and confirm that each axis's lines come back on the same side.